When a HashSet is constructed, its constructors ignore the instance being built and always make a fresh HashSet instead. The object the script actually ends up holding, for example one whose class derives from HashSet, probably never gets an item set, so Add, Count and Values fail or act on a different object. Construction should give the instance being built its own empty item set. Capacity and case-sensitivity must still apply, and calling a constructor with no instance should still produce a usable HashSet.

All three HashSet constructor overloads are registered with RegisterNativeMethod, so args[0] is the receiver. Each one still funnels into Create, which always calls execution.CreateNativeInstance("HashSet"), adds a new HashSet<Value> for that new object to Sets, and registers its finalizer. Nothing ties the receiver to that storage. If the runtime has already allocated the object being constructed, as it probably does for a derived script class, that object has no entry in Sets. Items(args[0]) then has nothing to find, while a second, orphaned HashSet instance holds the items.

My fix is to pass args[0] into Create and use it when it is an object, falling back to CreateNativeInstance only when it is not. The storage and the finalizer then attach to the object that is really being constructed. I keep a single Create rather than three separate receiver checks, so the overloads taking a bool, a capacity, or both stay uniform. The fallback keeps the no-instance path working. Sets.AddOrUpdate overwrites any existing entry, so running a constructor on an object that already has an item set resets it to empty rather than failing. I still need to check whether the VM can hand a receiver that is an object but not a HashSet, because the new code would attach storage to it anyway.

Tests should construct a class derived from HashSet and through each overload. They should then add items and check that Count and Values reflect them on that same object, with case-sensitivity honoured when it is requested. A plain construction should also still work.